The field-building and re-init loops in FieldScript name their indices backwards. The outer loop runs over hpArr's column count but is called y, and the inner loop runs over that column's row count but is called x. Calls like GetPoint(y, x) therefore look like row-first access when they are really column-first. This makes the grid code hard to follow and easy to break. The loops should read naturally as column x, row y, with no change in behaviour.

Both loops in FieldScript, the one that instantiates the hex prefabs and the one that calls Init with the game settings, use an outer index over hpArr.GetColumnCount() and an inner index over GetRowCount() of that outer index. The outer index is called y and the inner one x, so every accessor call, GetPoint, GetObj and SetObjByIdx, is written as (y, x). The values passed are correct; the accessors probably take the column index first. The names are what mislead. Anyone reading GetPoint(y, x) would reasonably think the arguments are swapped and might "fix" them into a real bug.

I'll rename only. The outer index becomes x and runs over columns, the inner becomes y and runs over GetRowCount(x), and the calls become (x, y). Each call still gets the column index first and the row index second, so the instantiation, placement from hp.WorldX/WorldY, scaling and Init order all stay as they are. I won't reorder parameters in the hpArr accessors, because that would spread into other callers. This fits the wider naming cleanup going on elsewhere, such as resolvedScore, overlaysGo, neighbor and isMutableTarget. A test or manual check should confirm the same set of hexes is created and positioned, with no null from GetObj during the Init pass.